The Director pause-menu tests keep their own copies of the boot-and-wait logic and scene check, with different step limits and no failure when the main menu never appears. I want both Director test classes to share one way of booting and waiting, so failures surface consistently.

Right now DirectorTests2 has private StepUntil, Playing and Boot helpers. StepUntil steps the engine up to 3000 times and then asserts the condition. DirectorTests repeats the same work by hand. It boots with a 1200-step loop that never asserts it reached SkyWalkerMainMenu. It then uses 600-step loops plus an Assert.True for Chapter1 and for the return to the main menu. It also has its own Playing, which additionally requires GameUI.instance.enabled. I'll make DirectorTests2's helpers internal, document Boot, and have DirectorTests call them through a static using. That lets it drop its own Playing and its SceneManager import.

Sharing these helpers is better than patching the loops in place, because the limits and the assertion stay in one spot. One thing to watch is that the shared Playing no longer checks GameUI.instance.enabled. The Chapter1 wait and the menu wait could therefore finish a little earlier than before. The tests that follow, which drive the pause menu and assert the hint text, should show if that matters. Boot also now fails loudly when the main menu never plays, which is what I want. The Steam check is still passed by each test before booting, so nothing changes there. The existing pause, game-over and return-to-menu tests should still pass with no engine exceptions.